The Befischung client module no longer builds against the current shared object model. Several names it uses are gone or renamed. In the Befischung edit view model, the long-line fishing method is now spelled `Befischungsmethode.Legleinen`, not `Legleine`. The view model also checks a `Validation` member instead of the validation list. Please bring the edit view model in line with the renamed members so the module compiles again. Selecting "Legleine" in the method list must still create and handle the other-methods details as it did before.

The edit view model fills its method list with `MethodItem` entries: a localized name paired with a `Befischungsmethode` value. The Legleine entry and the matching `case` in the change handler both point to `Befischungsmethode.Legleine`. When the handler sees that method and `AndereMethodenDetails` is null, it fills in the other-methods details. The enumeration has been reorganized, and related code elsewhere now uses `Legleinen`, `Unkown`, `EBefischung`, `Hydroakustik` and similar. So the old member no longer resolves.

The fix is a rename, not a remapping. I keep the resource key `BefischungEditViewModel_Methode_Legleine` as it is, so the user still sees the same label. Only the enum value changes, both in the list entry and in the switch case, so the two stay matched. If they got out of step, picking the entry would silently skip creating `AndereMethodenDetails`.

The document property-changed handler is a separate problem. It guards on `Validation != null` before pushing `CheckMode` and `BefischungType` into `ValidationRuleProvider`. The member it should test is `ValidationList`, so I switch the guard to that. The body of the handler stays the same. I still need to check that `ValidationList` is set by the time the document raises these notifications; otherwise the rule provider would never pick up a change in check mode.

It is also worth checking that the `LookupData.Methode.Count() > 14` condition still makes sense after the enum reorganization. I leave it untouched here.

A test should do two things. It should select the Legleine entry and confirm that `AndereMethodenDetails` gets created. It should confirm that changing `CheckMode` on the document updates the rule provider's `CheckMode`.